The command-line entry point is hard to read and partly misleading. The flag set by the -n option has a name about forcing HbA1c when there is no blood process, but the option means: when the examination item records have no data, output it as not performed. The comments on section codes 2 to 8 name the wrong programs and do not match the section types they map to. The handler's section-list setter has a misspelled name, and there is a stray double semicolon. I want these names and comments corrected with no change in behaviour, so maintainers stop being misled.

The argument loop sets a boolean when it sees "-n". The comment on that branch describes an exception mode: when the examination item record group has no data, it automatically outputs it as not-performed data. The declaration comment says the same thing about missing required items. The variable, though, is called forceHbA1cWhenNoBloodProcessOption. That name sounds like a narrow HbA1c rule, and there is already a separate option about HbA1c for blood drawn after more than ten hours. Anyone tracing the value into the Csv2XmlHandler constructor would expect the wrong behaviour. I'll rename it negationOutputOption to match what the flag does, and update both the assignment and the constructor argument.

The section-code block maps "1" through "8" to CHSectionInfo.SectionType values: TOKUTEI, KOUIKI, JIGYOSHA, GAKKO, SEIKATSU, GAN, KANEN and TSUIKA. The comments beside codes 2 to 8 (妊婦, 眼レ, 歯科, 事業主 and so on) do not fit those enum names. The enum values are what actually get stored, so the comments are what's wrong. I'll rewrite them to 広域連合, 労働安全衛生法, 学校保健法, 生活機能評価, がん検診, 肝炎検診 and 追加項目. I'm only changing the comments. The string comparisons, the enum values and the way numSections indexes sectionCodes all stay as they are.

The handler method SetSectoinList is misspelled. Fixing it at this call site only works if the method definition in Csv2XmlHandler is renamed too, along with any other callers in the project. I'll rename the method itself rather than add a correctly spelled alias that forwards to the old one. This handler is used inside the project, not as a published API, and an alias would leave two names for one operation. The compiler will flag any caller I miss, so a rename is low risk. While I'm in the handler, I should check its constructor parameter name for the same option. If it still uses the HbA1c wording, it should probably be renamed too, so the meaning reads the same on both sides of the call.

The double semicolon after the missingErrLevel cast in the -b handling is an empty statement and does nothing. I'll drop it while I'm here.

None of this should change behaviour. The -n flag still produces a true value in the same constructor position. Each section code still yields the same SectionType. The handler still receives the same list before SetCheckSection, SetDateInfo and SetMissingErrorLevel run. The only real risk is a missed reference to the old method name somewhere else, and the build will catch that.

For tests, I want to pin down that passing -n still makes the handler receive true for that option, and that leaving it out gives false. I also want each section code from 1 to 8 to still map to the same enum value. The strongest check is end-to-end: convert the same CSV input with and without -n and with several section codes, and confirm the XML output is identical to what the current build produces.